The number of levels per chapter, six, is written as a bare literal in the chapter widget, and similar literals for the level count and the exam chapter id appear elsewhere in the project. Changing the chapter size means hunting down every copy, and a missed one silently breaks level lists or page selection. This should come from one shared definition.

In ItemChapterWidget the level entries are built by looping i from 0 while i < 6, filling a null LevelInfo when the chapter has fewer levels. The page-selection loop picks the first unlocked chapter whose CurrentUnlockLevel is below 6. Both rely on the same "six levels per chapter" rule that ChapterInfo uses for its star total and for UnlockNextLevel's cap, and that LoadingView uses to number levels. If any of these drift apart, a chapter can render the wrong number of slots or never count as complete.

I am replacing the literal with a single shared constant on LevelInfoData rather than using levelInfoList.Count. The loop deliberately fills empty slots up to a fixed size, and the unlock comparison has to match the cap in UnlockNextLevel, so the fixed value is the real invariant. Behaviour stays the same as long as the constant is 6. The same pass gives the exam chapter id 9 its own shared constant in the other files. A test should check that the widget still builds six entries when the chapter has fewer levels, and that the page index lands on the first chapter with an unlock level below the cap.